Several service and data-access behaviours need fixing and pinning down with tests. The employee list and single-employee responses include the encrypted password field in their JSON, and they should not. Obtener_Empleado answers even when the token is not the service token, unlike the other listing calls, which return null. In the data layer, the reader returned by EjecutarSpLectura arrives with its connection already closed, so it cannot be read. When a stored procedure gets input parameters that include an empty value, its output parameters come back misaligned.

Right now EjecutarSpLectura calls ExecuteReader and then closes and disposes the connection and calls DesconectarDB before handing the reader back. The caller gets a reader it cannot read. In EjecutaSp, the output parameters are read back starting at index p.Count. That only works if every input parameter in the collection ended up on the command. My guess is that entries with empty values are skipped somewhere, which would shift the index. Computing the start as Comando.Parameters.Count - pS.Count relies only on the output parameters being added last.

For the reader, I'll use CommandBehavior.CloseConnection so the connection closes when the caller disposes the reader, and keep disposing the command. The other option is to leave the connection open and make callers call DesconectarDB, but that puts the cleanup on every caller. For the password field, JsonIgnore on ContraseniaEncriptada keeps it out of the JSON payload. I'm leaving DataMember in place, because the WCF contract is separate from the JSON string the tests parse. Obtener_Empleado should get the same token guard as Obtener_Clientes and the other listing calls, returning null when the token doesn't match.

The tests need to check four things. ContraseniaEncriptada is absent from both the list and the single-employee JSON. Obtener_Empleado with "otro" returns null. A reader from EjecutarSpLectura over Novedad can Read and returns "Ingreso" first, inside a using block so CloseConnection gets exercised. EjecutaSp on sp_Hl_Novedad_Listar, with an empty-valued input ("Vacio") plus an Int output parameter, still returns its three rows without throwing. I need to reconnect with ConectarBD between the two calls, because disposing the reader closes the connection.